Several editor test classes each define their own private reflection helper for reading a control's non-public field, and some also define a helper that walks all child controls. The copies differ slightly: some do not look into base classes. The tests should share one consistent way to reach these controls.

InspectorTests keeps its own static Field(object, string). It calls GetType().GetField with NonPublic | Instance on the runtime type only. A private field declared on a base class would therefore come back null and throw. Step6Tests carries the same copy. SceneRenderPlayJobTests has a generic version that walks BaseType, and DatabaseTexgenSettingsJobTests has an F<T> with its own binding flags. All() is also duplicated. I want one set of public statics on EditorDomain. The generic Field<T> walks base classes, Field(object, string) delegates to Field<object>, and All is shared there too. Each test class then brings them in with using static. I choose the base-walking version so that every caller gets the stronger lookup.

One edge case: a name that matches no field loops until BaseType is null. The next step then throws, so a typo still fails the test, though with a less clear exception. The Any flags in the texgen tests include Static fields and the shared helper does not, so those call sites probably need a check. For InspectorTests I only drop the local helper and add the using. Its existing Field calls then resolve to EditorDomain's non-generic overload, so the current tests just need to keep passing.